Several repository operations in the web report designer misbehave. Uploading a file whose name has no extension, or whose extension text also appears earlier in the name, produces a wrong base name or an error. Copying a file that is neither a project nor a picture (a PDF, say) into a folder does not carry its content over. When an import fails during a copy, the temporary file is left behind. A rename merge can throw when no item has the new name. These should behave predictably so users can upload, copy and rename any file type.

The upload helper gets the base name by calling Replace on the uploaded name with Path.GetExtension as the old value. That goes wrong two ways. String.Replace removes every occurrence, so a name like "report.pdf.pdf" or one where the extension text appears mid-name loses more than its suffix. And when there is no extension, GetExtension returns an empty string, and Replace with an empty old value throws. Path.GetFileNameWithoutExtension strips only the last extension and handles the no-extension case. The base name then feeds the duplicate counting loop over the repository items, so a wrong base name also produced wrong duplicate numbering.

MergeRepositoryItems looks up the clashing item with First and then tests the result for null. First never returns null; it throws when nothing matches, so the null check is dead and a caller that reaches this without an actual clash gets an exception instead of the no-op the code clearly intends. FirstOrDefault makes the existing check meaningful. I leave the rest of the merge as it is.

The two copy helpers write a temporary file, import it through RepositoryImportUtil inside a using block, and then delete the file. If ImportFileByExtension, GetSynchronisedItems or SetItemUIName throws, the delete is skipped and the temp directory collects orphaned copies. I wrap the import in try/finally so the delete always runs. I keep the using block inside the try rather than merging it, so the importer is disposed before the file is removed; it probably still holds the file otherwise.

The base64 getter loads an item into a MemoryStream with LoadItem and then switches on item.Type. After LoadItem the stream sits at its end, so anything in the image branch that reads from the stream rather than calling ToArray probably sees nothing; resetting Position to 0 right after loading fixes that for every branch. More importantly, the switch has no default, so any type other than the ones handled returns an empty string. The non-project copy path decodes a base64 string with Convert.FromBase64String and writes it as the file content, and that string probably comes from this getter, so copying a PDF would import an empty file. I add a default branch that returns the whole stream as base64. ToArray ignores Position, so that branch works regardless, but the reset keeps reading consistent.

Edge cases: a file name like ".gitignore" gives an empty base name under GetFileNameWithoutExtension; that is no worse than before and is still worth watching in the duplicate loop. A zero-length item gives an empty base64 string in the default branch, which decodes back to an empty file. The finally block deletes a file that File.WriteAllBytes already created, so it only runs after a successful write; if the write itself fails, whatever it left behind is not cleaned. Alongside this, the repository service stops swallowing GetAllItems failures, refuses to move a folder into itself or one of its subfolders, keeps moving the remaining ids after a folder merge, and sets the new UIName before finding a unique one on rename. Those are separate, but they share the merge path and tests.

Tests should pin down that an uploaded PDF can be copied into a new folder and shows up there by name with type repos/file/pdf, that an image upload still returns base64 starting with the PNG signature, and that renaming into a clash yields "R-One" and "R-One (1)". An upload without an extension and a failed import that leaves no temp file are also worth covering.